Every data-access class binds entity parameters with a verbose call: the entity type is spelled out by hand, and some callers also pass a trailing null. The calls are inconsistent across files and noisy to maintain. Binding should be one plain call on the entity, with the same behaviour everywhere.

In the worker data access, the insert, and the two updates keyed on IDCardNumber and IDCardType, each create a DataCommand and call SetParameter<WorkerMaster>(entity). Other repositories do the same with their own types. Project, Project_SubContractor and PayRollDetail also pass an explicit null second argument. The type argument only repeats what the compiler can infer from entity, so I'm dropping it and the null everywhere, calling SetParameter(entity). The alternative is to keep the explicit generic form and simply make it consistent, but that keeps the noise. It would also break if SetParameter stops being generic or loses its second parameter, which is probably where the other changes are heading.

One edge case: if the inferred T ever differs from what was written, for example when a variable's static type is a base class, binding could pick up different properties. Here entity is probably declared as WorkerMaster, but I still need to check what SetParameter reflects over. A test should pin down that the insert still returns LAST_INSERT_ROWID and that both updates still bind @IDCardNumber and @IDCardType correctly.